When a visitor's profile is only remembered on the site, and they are not actually signed in, opening a cart by its id should behave like it does for the buyer who placed it. It should not grant the wider reach a signed-in salesperson has over quotes. No test currently states this. The rule could drift unnoticed: a remembered profile that happens to be the salesperson on a proposed quote could open that quote. We want a test showing that this case returns a Forbidden result from the cart-loading pipeline.

The cart tests already check how the `GetCartParameter`/`GetCartResult` pipeline is put together. For example, they check that `PopulateSettings` runs before `GetCartPaymentOptionsHandler`, by resolving named steps from `TestDatabase.Locator`. Nothing checks what the `ValidateAvailability` step decides when the site context has a `RememberedUserProfileDto` but no signed-in user. That state is the interesting one. The remembered profile identifies a person, but it should only reach carts that person placed. Salesperson access to a quote should depend on a real sign-in. I am only adding a test, so I am pinning behaviour the step probably already has, and I still need to confirm it passes against the current step.

To reach that path in isolation, I construct `ValidateAvailability` directly. I give it a `Lazy<ICustomerService>` and the `IAuthenticationService`, both from the locator. That needs usings for the customer services and security plugin namespaces. I first assert that the step resolves by name, so the test fails clearly if the step is ever renamed or unregistered. The site context comes from a mock whose `RememberedUserProfileDto` is a fresh rep profile. I wire it in through the mocked "NonHttpSiteContextService".

The cart is a `CustomerOrder` with status "QuoteProposed" and type "Quote". It is placed by a different user ("buyer", with its own profile id), and its `Salesperson.UserProfileId` is the rep's id. The parameter carries a new `CartId`, so the request counts as opening a specific cart by id rather than the current cart. That id is the branch under test. Every other link to the rep is absent. The rep did not place the quote, so only the salesperson link could grant access.

The step builds a message for its failure. The visitor's website is not in the test database, so I replace `MessageProvider.Current` with a partial mock that returns each message's default text. I restore the original in a `finally` block so other tests are unaffected. The test pins down only the `SubCode.Forbidden` outcome. It does not pin the message text, because that depends on content setup that is not the point here.